On the Provider Aggregated, Facility Aggregated and Team Aggregated views, expanding or collapsing the Filters or Tips panels has no lasting effect. The choice is not saved, and the grid's layout is not paused and resumed around the change the way it is on other views. On Clinic Detail, and wherever the aggregated panels do save, the partner panel's state is taken from the Provider Detail filters panel, not from that view's own panel. Each panel's expand or collapse should save that view's Filters and Tips states correctly, so user preferences come back as the user left them.

The expand and collapse handlers for the Filters and Tips group boxes switch on the group box's name. Each case pauses or resumes layout on the matching grid (ugdtProviderAggregated, ugdtFacilityAggregated, ugdtTeamAggregated and so on). Then it builds a "BQI SET USER PREFS" string with the panel's own bit value and the H or S state of its partner panel. As the comment says, an unknown name leaves sParams empty and no server call is made. So a case label that does not match the control's real name fails silently. Layout is never suspended, and the preference is never sent.

That is what happens for the aggregated views. The labels use short forms such as "uegbProviderAggFilters", "uegbFacilityAggFilters", "uegbTeamAggFilters" and the matching "…AggTips". The form's fields, however, are probably uegbProviderAggregatedFilters, uegbFacilityAggregatedFilters, uegbTeamFilters, uegbProviderAggregatedTips, uegbFacilityAggregatedTips and uegbTeamAggregatedTips. I plan to use those identifiers directly for the partner checks, so the compiler will confirm they exist. I still need to check in the designer that each control's Name property is set to the same string, because the switch compares text, not references. The Team filters box stands out: it is uegbTeamFilters, not uegbTeamAggregatedFilters, while its Tips partner is uegbTeamAggregatedTips. I will match that exactly and not force it into the pattern.

The second fault is in the preference strings. Every aggregated case and the Clinic Detail case read uegbProviderFilters.Expanded (or, in the filters handler, uegbProviderFilters for the tip state) to decide the partner value. Clinic Detail's labels already match, so that view does save today. It just records its partner state from the wrong panel. Each case should read its own sibling: PA uses uegbProviderAggregatedTips and uegbProviderAggregatedFilters, FA uses the Facility pair, TA uses uegbTeamAggregatedTips and uegbTeamFilters, and CD uses uegbClinicDetailTips and uegbClinicDetailFilters. The Provider Detail cases already pair uegbProviderFilters with uegbProviderDetailTips correctly, so I leave them alone.

I considered replacing the string switch with a comparison against the sender object, or a lookup table from group box to grid and preference codes. Either would turn future typos into compile-time errors. But that is a larger restructuring across six switches in two handlers, and the other cases follow the string pattern. The smallest fix that makes the current design work is to correct the labels and the partner references, keeping the prefix codes (PA, FA, TA, CD) and keys (IPAFIL, IFATIP, ITAFIL and so on) unchanged. A later refactor to reference-based matching still seems worth doing.

The Suspend and Resume switches have to change together in both handlers. If only one side were renamed, a grid could be suspended and never resumed, or resumed without being suspended. I will update all four switches to the same names so every SuspendLayout has its ResumeLayout. I should also check that nothing else in the project compares against the short "Agg" names, such as code that restores these preferences on load. That still needs a look, but it is probably in a separate routine.

A test should expand and collapse each of the eight group boxes. For each one it should confirm the right grid's layout is suspended and resumed, and that exactly one preference call is made with the right prefix, the panel's own key and bit value, and a partner key whose H or S value follows that view's sibling panel. The key case is expanding one view's sibling while Provider Detail's filter panel is in the opposite state. The old code would report Provider Detail's state there, so this catches the cross-wiring.